On the 2D trigger component, a delayed enter or exit fires only the plain OnEnter/OnExit event. The collider-carrying events (OnEnterWithCollider, OnExitWithCollider) are silently skipped whenever enterDelay or exitDelay is above zero. Listeners that need to know which collider triggered should get it after the delay, just as they do without one.

Right now, when enterDelay or exitDelay is positive, the trigger handlers start InvokeWithDelay with only the UnityEvent and the delay. After WaitForSeconds it invokes just that event, so the collider events never fire on the delayed path. I want the coroutine to also take the collider event and the collider. I'll give both parameters default values of null so the existing signature still works, and use a null-conditional invoke. I'd rather do that than write a second coroutine for the collider case. The collider event fires first and the plain event right after, both once the wait ends. The collider reference is captured when the trigger happens. If that object is destroyed during the delay, listeners probably get a destroyed reference, which is worth checking later.

A test should cover a delayed enter from a correctly tagged object. It should check that the collider event logs the object's name before the plain event, and that nothing fires early. It should also cover exit with exitDelay set to a positive value: nothing is logged partway through the delay, and the exit with the collider arrives once the delay has passed.